In the controller connection code, two places create a throwaway `Common.ControllerClass` and immediately overwrite it with the result of `ConnectCheck`. This pointless allocation makes the code noisier and slightly wasteful. The variable should be initialised directly from the `ConnectCheck` result, and connection behaviour must stay exactly the same.

In the single-row connect path, after `tcp.ConnectAsync(...).Wait(Common.DEFAULT_TIMEOUT)` succeeds, the code declares `MacClass`, assigns it a fresh `new Common.ControllerClass()`, and then reassigns it from `ConnectCheck(tcp, ns, true)`. The multi-row loop does the same with `tcp2` and `ns2`. The first instance is never read, so the constructor call does nothing except run any side effects it may have. I should check that the `ControllerClass` constructor has none that matter. If it only sets defaults, removing it is safe.

The fix is to declare and initialise in one statement at both sites. I'm not adding a null guard. The existing `MacClass.MAC != "-"` check would already fail on null, so whether `ConnectCheck` can return null is a separate question. It's probably worth a look, but it is outside this cleanup. No test should change: connect success, failure, and the "-" MAC branch all behave the same.